Exporting the report to PDF returns nothing, or fails, unless something else has printed the report first. Document links built for "K" records also break when the encrypted values contain characters such as "+" or "/". PDF export should work on its own, and the links should open the right document.

The PDF export method only checks `_Report` before calling `oCR.ExportaPdf()`. Nothing in that method builds the report, so it depends on `_Report` and `oCR` having been set up earlier by another call. I will call `ImprimirBase()` first so the report is prepared on demand. I will also check `oCR` for null, because if preparation fails we should skip the export instead of throwing inside the try. Whether `ImprimirBase()` is cheap enough to repeat, and whether it has side effects, still needs a look.

For the links, the encrypted record number and the "K" type pass through `Uri.EscapeUriString`. That leaves reserved characters like "+", "/" and "=" as they are, and these probably appear in the encrypted output. A "+" in a query value then decodes as a space. `EscapeDataString` escapes them, so the values arrive intact. Tests should cover PDF export on a fresh instance and a link whose encrypted value contains "+" decrypting back correctly.